The plaza-proximity code in the DorroRa namespace is hard to read because of confusing local names. When iterating NavBake.TeleporterPlazas, each plaza is called `z`, which leads to expressions like `z.z` and `z.y` that are easily mistaken for world Z coordinates. The triangle height-band filter stores its average height in `avgU` even though it is computed from `.y`. Please rename these locals so the intent is obvious, with no change in behaviour, so that later edits to the plaza and height-band logic are less error-prone.

In GroupNearPlaza, each entry in NavBake.TeleporterPlazas is packed as x for the centre's world x, y for the centre's world z, and z for the radius. Calling the loop variable `z` produces `z.z + margin` and `lo.z - z.y`, which read like a coordinate mix-up even though they are correct. The centroid check further down has the same problem with `cen.z - z.y` and `r = z.z + 30f`. In the triangle copy loop, `avgU` holds the mean of a.y, b.y and c.y and is checked against the -10 to 140 band. The `U` suffix suggests some other axis, and I can't tell what it was meant to mean.

The fix is a pure rename. `z` becomes `plaza` in both loops over TeleporterPlazas, and `avgU` becomes `avgY`. I considered unpacking the plaza into named locals such as centre x, centre z and radius. That would add lines and invite accidental logic edits. Changing the storage type of TeleporterPlazas would spread into other files, and nothing else needs to change here. The rename alone removes the ambiguity at the point of use.

I need to keep every operand exactly as it is. That means margin is still added to the radius, 30f is still added in the second loop, Mathf.Max is called with the same three arguments, and the height bounds and `continue` stay put. All names are locals, so nothing outside these methods is affected. There is no behaviour to test beyond confirming that existing plaza and height-band tests still pass. A point just inside and just outside plaza radius plus margin would pin the behaviour down if no such test exists.